The Manager_ManagerStudentInfo page and nearby manager pages and helpers have stray typos and vague local names: a comment ending in "itemtou", a variable just called "a", misspelled names like "fiename" and "bithdate". They make the code harder to read. Clean these up without changing behaviour.

In Manager_ManagerStudentInfo, AllSelectItem walks the checkboxes and appends each checked item with a trailing comma. The built string lands in a local called "a". If it is empty, the method returns it as is. Otherwise it drops the last character and returns the result as cids. The comment above it ends in a garbled "itemtou". I'm renaming "a" to "selected" and fixing the comment. I'll keep the empty check and the Substring(0, Length - 1) trim exactly as they are, so an empty selection still comes back as "".

The same sweep covers the other manager pages, Oper, and DBFun: "chekName", "fiename", "bithdate", loop counters named "var" and "two", the bindUpdateDate method, and the "分面" comment. These are all local or parameter renames, plus one comment fix. The exception is bindUpdateDate. It's a public method, so I still need to check for callers outside the file, such as in markup. A test should confirm that delete-selected still gets the same comma-joined IDs.